The backup and restore screens of Menu_Base only work on Windows. Every path they build, including the weekday backup folders, the per-account data folder, the flag_code.fic and _flag_sauve.fic checks, and the erreurs log files, uses a backslash as separator. On a Unix-like runtime the backslash is an ordinary file-name character, so backups land in oddly named files, saved backups are never found, and the error handlers fail on their own logs. These paths should resolve correctly on Windows and on other platforms, and behaviour on Windows must stay the same.

Every path in this part of Menu_Base is built by string concatenation with hard-coded backslashes. Some paths start from My.Application.Info.DirectoryPath, such as the weekday folders written into TextBox26 and TextBox37 and the per-account folder in TextBox27 and myString. Others are relative to the current directory, such as "files\flag_code.fic", the _flag_sauve.fic file, the "backup\<code>\<jour>\<code>.fic" existence checks and the matching date_sauvegarde.fic reads. All the "erreurs\log_menu_N.txt" files opened in the Catch blocks are relative too. On Windows all of this works. Anywhere else, "files\flag_code.fic" names a single file with a backslash in it. File.Exists then returns False, so the backup routine exits silently and the restore list stays empty. FileOpen on an error log also fails inside the handler that was meant to record the first failure.

The fix is to use forward slashes as the separator in these literals. Windows file APIs accept "/" as a separator just as they accept "\", so nothing changes there, and Unix runtimes treat it as the native separator. I could rewrite each expression with Path.Combine or Path.DirectorySeparatorChar, and that would be tidier. But it would restructure many near-identical lines across this file and the sibling Menu_Base partials and CODE_Acceuil, which need the same treatment. A literal swap keeps every expression the same shape and makes the review simple. The other partial files move to forward slashes in the same way, so the folder layout stays consistent everywhere.

Some edge cases need care. My.Application.Info.DirectoryPath uses the native separator, so on Windows the strings become mixed, for example "C:\app/Backup/CODE/lundi". Windows resolves these fine, but the user now sees that mixed form in TextBox26, TextBox27 and TextBox37. When the user picks a folder through the FolderBrowserDialog, TextBox26.Text holds a native path, and appending "/" to form destination still gives a valid directory prefix. The trailing separator on the restore source and target strings stays, so code that appends file names to them keeps working.

Some things are outside what this fixes. The sound paths passed to My.Computer.Audio.Play, "sons\679.wav" and "sons\Attention.wav", still use backslashes, and they probably need a look in a follow-up. The existence checks use lowercase "backup" while the date reads and the application-folder paths use "Backup". A comment says these name the same folder on Windows, which holds only for a case-insensitive file system. On a case-sensitive one they differ, so that mismatch still needs a look before the restore list can be trusted off Windows. Mixing relative and application-folder paths also still assumes the process runs from its own directory.

The other Menu_Base partials and CODE_Acceuil build the same files, flag_code.fic, the account folder, the backup weekday folders and the erreurs logs, so they have to change in the same way. Otherwise one screen writes a path that another cannot read. Any remaining backslash literal for these folders elsewhere in the project probably needs the same conversion.

A test should pin down the following. On Windows, a backup still lands in Backup/<code>/<weekday> under the application folder and resets the _flag_sauve.fic flag to 0. The restore panel still lists each weekday that holds <code>.fic, along with its date from date_sauvegarde.fic. A forced exception still writes erreurs/log_menu_N.txt. On a Unix-like runtime, the same steps should create real nested directories instead of files with backslashes in their names, and the flag_code.fic check should pass once CODE_Acceuil has written the flag.